The host's scripting can currently assign any member of a game object, including private ones such as the store's billing switch. Assignment should reach only public fields and properties, so internal game state stays untouched while ordinary public settings keep working.

Right now `Assign` looks up fields and properties with the `Any` binding flags. That set probably includes non-public members, so a script can write to anything the game keeps private. The fix is to narrow the lookup in `Assign` itself to public instance and static members, adding `FlattenHierarchy` so public statics declared on a base type still resolve. I'm not changing `Any` globally, because the read path above probably shares it, and tightening it would also change what scripts can read. The rest of `Assign` stays as it is. String conversion still goes through `Convert`, and a member that isn't found still throws the same "no member … on …" `ArgumentException`, so a private target simply reads as absent.

There are a few edge cases. A private field that shares its name with a public property now falls through to the property. A public property with a non-public setter still needs a look. Callers or scripts that relied on assigning private members will need checking. Tests should pin down four things: setting a private field throws, setting a public field works, setting a public property works, and setting a public static on a base type works.